GunBobber and a few neighbouring weapon scripts carry dead code: values that are computed or stored but never read. It adds compiler warnings and noise, and it makes readers wonder what the values are for. The scripts should be tidied so that gun bob, sway and tilt behave exactly as now.

In GunBobber's setup, originalPos and originalRot are filled from myTransform's local position and rotation. As far as I can tell, nothing ever reads them back. In the tilt block, fx is computed from directionVector.z times desiredRoration, but only fz feeds the Lerp that sets the z component of localRotation. So fx is a leftover. Dropping these assignments does not change what happens each frame. Before deleting the two stores, I still need to search the project for any reader of originalPos or originalRot, and check whether their field declarations can go too. I should not put the stored values back to use, because that would change how the gun looks.

The same pass fits the other weapon scripts. RayWeaponsSelect has temporary locals such as weaponInt, lerpy, lv and vector3, a needless default for hit, and a temp before Weapons[pos]. RayPowerUp casts Instantiate's result into an unused I. A check should confirm that the gun's local rotation and position move exactly as before, and that weapon switching and wall pull-in still work.